The check-digit routine for 12-digit barcodes is harder to read than it needs to be. It copies the input into a redundant local, calls each digit a "factor", and builds the result through a throwaway string variable. Tidy it so the intent is clear, with no change in the digits it returns.

The method returns an empty string unless `codBarras` has exactly 12 characters. It then walks from the last character back to the first. Digits at even 1-based positions are weighted by 3 and the rest by 1. The check digit is `(10 - suma % 10) % 10`, where the outer modulo turns 10 into 0. Three things muddy this. `Cadena` is only an alias for `codBarras`. The variable named `factor` holds a digit, while the real factor is the literal 3. And `returnstring` exists only to be returned. I'm renaming `factor` to `digito`, indexing `codBarras` directly, and returning the expression straight away. The loop order, the parity test, the weights and the length guard all stay as they are.

The non-digit case is not part of this cleanup. `Convert.ToInt32` on a non-digit still throws, as it does today. A test should pin outputs for a few known 12-digit inputs, including one whose sum is a multiple of 10 so the result must be "0". It should also check that shorter or longer input returns "".